Two browser problems need fixing. Creating an internet shortcut for the current page breaks when the page title contains characters that are not allowed in file names. Opening a pop-up window gives the new tab the opener's address instead of the pop-up's own address. Shortcuts should always be creatable, and pop-ups should be checked against the blacklist using the address they actually load.

In the shortcut code, browser.LocationName is used as the file name as-is, joined with the directory and ".url". Titles often contain characters such as ':', '?', '/' or '"', and those give an invalid path for the shortcut. The simplest fix keeps the title readable: I go through Path.GetInvalidFileNameChars() and replace each one with '_' before building fileName. The existing check for an empty title runs before this, so an empty name is still caught. A test should use a title full of reserved characters and check that the suggested path is valid.

In browser_NewWindow2, url is read from ((AxWebBrowser)sender).LocationURL. That is the opener's address, not the pop-up's, so AddNewPage is handed the wrong URL. At this point the pop-up's real target is probably not known yet. I pass string.Empty instead and rely on the blacklist check when navigation completes, and I still need to confirm that AddNewPage accepts an empty URL.